In the subset-management code, the expression-subset and MDX-subset dialogs are cleaned up through `using` blocks. The same kind of cleanup is being rewritten in the ribbon code, covering the About dialog, the connection picker, the registry key and the installer process. The wanted result is that both dialogs in this file have their cleanup written out explicitly where the dialog's use ends, to match the ribbon code. Behavior must not otherwise change: the dialog is shown, an OK result saves the new custom subset and refreshes the list, and the form is disposed afterward.

`AddExpressionSubset` builds a `CustomSubsetForm`. It passes the form whether the subset type is `REGEX`, along with `_edgeDimension.Name`, and shows the form modally. On `DialogResult.OK` it creates a `ConfigurationSettings` and adds a `CustomSubset` using `customSubset.ExpressionValue` and `Subset.MDXFUNCTION.NOFUNCTION`. It then saves and calls `initializeSubsets()`. `AddMdxSubset` follows the same pattern with `CustomMDXSubsetForm`, and its subset uses `Function` and `FunctionMember`. Each form currently lives inside a `using` block, so disposal comes from the language construct.

I'm changing both methods the same way the ribbon handlers are changing. Each form becomes a plain local. The `if (ShowDialog() == DialogResult.OK)` body stays exactly as it is, and `Dispose()` is called as the last statement after the conditional. This also removes one level of nesting. Reading the form's `ExpressionValue`, `Function` and `FunctionMember` still happens before disposal, which is what matters, because those values are read off the form. Cancelling still skips the save and still disposes the form. I'm not adding try/finally. That would just rebuild what `using` already gives, and it would not look like the straight-line form used in the ribbon code.

The edge case reviewers should weigh is the exception path. With `using`, the form was disposed even if `SaveConfigurationSettings` or `initializeSubsets` threw. With a trailing `Dispose()`, an exception in those calls skips it, and the form is left for the finalizer. The same holds for the ribbon changes. This method has no catch of its own, so it depends on how callers handle errors, which I still need to check. A test should confirm three things: an OK result adds exactly one subset with the right type and values, a Cancel result adds nothing, and the form ends up disposed in both cases.